In the coordinate system overview page, the handlers that let a user pick a reference datum or a reference ellipsoid from the library hold the new view-model object in locals named datumDefinition2 and ellipsoidDefinition2. The names say nothing about what the object is and are easy to confuse with the library selection next to them. Rename them so each says what it becomes, the page's reference datum or reference ellipsoid. Behavior must stay exactly as it is. This is part of a wider naming cleanup across the UI tools.

Each handler asks CoordinateSystemLibrary.SelectLibraryEntity for a SpatialReference definition. If the user picks one, the handler creates a ViewModel definition through CreateDatumDefinition or CreateEllipsoidDefinition and calls InitValue with the library entity. It then assigns the result to Data.ReferenceDatum or Data.ReferenceEllipsoid and updates the matching text block with the Id and Description. The library entity and the view-model copy differ only by a trailing "2", and the one that matters afterward is the copy. Both are definitions, so a reader can easily mix up which one goes into Data.

I'll name the locals referenceDatum and referenceEllipsoid, after the Data property each one feeds. That beats names like viewModelDatum, because the property is the variable's only destination. The names don't clash with anything else in the method. The library variables datumDefinition and ellipsoidDefinition keep their names, since the text-block lines still read Id and Description from them. Nothing else changes: not the order of statements, not the ellipsoid read after the datum is assigned, and not the clearing of datum text when an ellipsoid is chosen directly.

The nearby files get the same kind of rename, such as obj to match, num to parsedValue, and r/r2 to firstEdge/lastEdge, so this keeps the style consistent. Because this is a rename of locals only, a compile and a quick manual pick of a datum and an ellipsoid should do. A test could check that Data.ReferenceDatum and Data.ReferenceEllipsoid still get initialized copies and that the text blocks show "Id (Description)".